The project has no single vocabulary for input layer IDs or for checking the current string language. The ranking detail page uses `FishDefine.INPUT_CONTROL_ID.GUIRankingDetailPage` and `E_COUNTRY.KR`, while other screens use different ad-hoc enums for the same ideas. Input registration and language checks should go through one shared layer and language vocabulary, so they stay consistent and compile together.

Today the ranking detail page does three things with ad-hoc names, though the ranking main screen also uses `FishDefine.INPUT_CONTROL_ID`. It registers its touch-begin, move and end delegates under `(int)FishDefine.INPUT_CONTROL_ID.GUIRankingDetailPage`. It unregisters under that same ID in `OnDestroy`. It picks the Korean number format by comparing `BF2TableElementString.CurrentLanguage` to `E_COUNTRY.KR`. Other screens mix `enEXPROTED_IC_METHOD_INDEX`, `enINPUT_TOUCH_PRIORITY`, `DESTRUCTION_GROUP_LEVEL` and `InputControl.TouchPriority` for input IDs. For language they mix `CONST_LANGUAGE`, `enLanguage` and `enTABLE_LANGUAGE_PACK`. Layer values are probably compared or ordered by `InputControl`, so scattered enums risk collisions and unclear priority.

I'll move everything onto `enINPUT_LAYER` and `STRING_LANGUAGE`. This page uses `RANKING_DETAIL`, and the Korean check becomes `STRING_LANGUAGE.HANGUL`. Registration and removal must use the identical value, or the delegates leak after destroy. I'm keeping the `(int)` cast, since the `InputControl` methods take ints. The same swap applies across the ranking main screen, multiplayer screens, popups, the system button and the invitation dialog. I still need to check that the relative order of the new layer values keeps the old touch priorities. A test should confirm that the detail page's delegates are gone after `OnDestroy`, and that Korean still selects string 401040020.